Dropping a folder with many pictures can crash the app. While the batch is still running, the drop area repaints and lists the thumbnails while the worker thread is still adding new ones. Repainting during a batch should never throw, however many files are processed.

The paint handler for the drop area walks thumbnailList with a foreach to draw each thumbnail. Meanwhile the batch worker adds each new thumbnail to that same list. If an add lands in the middle of the enumeration, the List enumerator throws because the collection was modified. It may also see an inconsistent internal state. Either way the exception reaches the UI thread during paint.

I'll guard both sides with a lock on thumbnailList. In the paint handler I only copy the list to an array inside the lock and draw from the copy. That way the worker is never held up for the whole drawing pass. Holding the lock across all the GDI calls would do that, which is why I'm not doing it. The worker's Add goes inside the same lock. Any other code that clears or disposes the list probably needs the same treatment, so I'll check that too.

The test builds 40 pictures and runs up to three drops, stopping early once a paint exception is caught. During each drop it keeps calling Refresh on dropBox2 and DoEvents until running goes false. It listens on Application.ThreadException and asserts that nothing was caught.